When the watched config file changes, or is deleted, and reloading it fails, the exception escapes the file-watcher callback. This can crash or destabilise the process. A failed reload should be logged through log4net's internal logging and the watcher should keep running.

The change handler `ConfigureAndWatchHandler_OnChanged` sleeps briefly, then calls `MedinaConfigurator.Configure(m_configFile)` with nothing around it. The summary comment already says a deletion lands here too. In that case Configure finds no file, logs that, and still throws when log4net is unconfigured, because log4netRequired defaults to true. A throw inside a FileSystemWatcher event runs on a background thread, so it probably goes unobserved or takes the process down. Either way the next change is never handled cleanly.

I could add an existence check before calling Configure, but that covers only deletion. Half-written files, parse errors and permission problems would still escape. So I wrap the single call in a try/catch for Exception and report it with `LogLog.Error`, including the file path and the exception. I also extend the comment to say the handler now logs and goes on. `ConfigureAndWatchHandler_OnRenamed` probably needs the same look. A test should delete the watched file with log4net unconfigured and check that no exception escapes and an error is logged.